In the automatic camera view model, two local variable names are misleading. The result of resolving the region manager is called `container`, and the matched camera-sensor record is called `ob`. This makes the constructor and the preset logic harder to read and review. Rename both to say what they hold, with no change in behaviour.

In the `CameraAutoViewModel` constructor, `ServiceLocator.Current.GetInstance<IRegionManager>()` is stored in a local named `container`. That reads as if it were the DI container, but it is the region manager, and it is used only to look up `CameraModule.CameraAutoRegionName` in its `Regions`. Further down, once the video has started, the code finds the `CameraSensor` whose `SensorId` and `CameraId` match `SensorInfo.Id` and `CurrentCamera.CameraId`. It keeps that match in `ob`, null-checks it, and passes its `PresetIndex` to `CurrentCameraBrand.PTZPreset` with `GOTO_PRESET`. I'm renaming the two locals to `regionManager` and `cameraSensor` so each name says what it holds.

I'm keeping this to a rename and leaving the logic alone. I won't touch the service-locator call or fold the region lookup into a field. The same lookup, the same `FirstOrDefault` predicate and the same null guard stay in place. So a sensor with no preset still leaves the camera where it is, and a missing region still fails the same way. Both names are method-local, so no other code needs to change. There is no new behaviour to test. A build plus the existing behaviour around moving to the preset is enough to confirm nothing shifted.